The burnable-object test that needs two fires to ignite builds its fire sources by hand, with a private helper that assembles a bare trigger object. It should use a shared world-building fixture for campfires so the test exercises fires the way the game sets them up.

Right now the test places two hand-made fires through a private static helper, FireBurning(Vector3). The helper creates a GameObject, gives it a trigger BoxCollider, adds a FireBurning component and sets canBurn to true. That duplicates setup knowledge inside one test file. It also only loosely resembles a real fire source, so the test could pass while the real campfire setup fails to ignite burnables. The World fixture already supplies DesertFirePrefab and Burnable, so campfire creation belongs there as World.Campfire(position), and I will drop the private helper.

The World helper is added in another file. It has to produce a trigger collider with burning enabled, or the firesNeededToBurn = 2 threshold will never be reached. The assertions stay as they are. With one campfire, burnable.StartedBurning() must stay false after two seconds. After the second campfire, IsAllBurning must become true within 5 and doneBurning within 10, with no exceptions from the engine.